When the device has no network, rating or commenting on a walk or a place crashes the app, and so does opening the notes and comments view. An unanswered request should fail quietly and leave the app usable. A test should cover posting notes and comments, and reading notes, while the server is down.

Today PostNoteForBaladeAsync and the comment posting methods call request.GetRequestStream() and await Task.Run(() => request.GetResponse()) with nothing around them. With no server, that throws inside an async method. The exception probably escapes through the unobserved task or the fire-and-forget caller and takes the process down. I am wrapping each whole request sequence, from writing the stream to reading the response, in one try/catch that logs the exception to the console. I prefer this to guarding each call site, because callers such as PostCommentForBaladeAsync chain into PostCommentNoteAsync without awaiting. NoteAdapter also fetches notes when it is built, and it probably needs the same guard. I still need to check how it reads.

The test in the Telverio test class starts the app fresh and stops the fixture server. Inside an EscapeRecorder it calls every post method for a walk and a place, plus PostCommentNoteAsync, and it constructs a NoteAdapter. It then restarts the server in a finally block on the same port, so later tests are not affected. It asserts that nothing escaped.